Cost item and resource quantities written during this import are tagged as "Defined" view-dependent values. Everywhere else in the cost item, pay item and merge code, quantities are being created as "Stored" values, so these few spots are now the odd ones out. The numbers we pass in here are raw quantities for the record, not view-adjusted figures. They should be stored exactly as given. A take-off quantity or employment quantity should read back the same as the input, whichever view or unit of measure is active. The unused ResourceServices.Xml import should also go.

This code fills in a cost item and its employments from incoming data. When SetCostItemQuantity is true and the absolute quantity is above the 1E-8 tolerance, it sets costItem.TakeOffQuantity through CreateViewDependentValue("TakeOffQuantity", …, ViewDependentValueType.Defined). The bedding path creates an employment and sets QuantityLessWaste with the same Defined type, then clears WastePercent to zero. The waste-aware path picks resourceQuantityLessWaste plus wastePercent when resource.CanHaveWaste is true, and otherwise uses resourceQuantity. Both branches also tag the value as Defined. The inputs are plain stored-unit numbers. Tagging them with a view-dependent type other than Stored risks them being read as display values, and it goes against the rest of the code base. Related code is moving Adjusted, Precision and UnitOfMeasure call sites to Stored as well. Those other members are probably being phased out, but whether Defined still has any users needs a check.

The fix is a straight swap to ViewDependentValueType.Stored at all four call sites, and it should change nothing else. The 1E-8 guard stays as it is, so a zero result still never clears an existing quantity. The CanHaveWaste branching and the zero-waste reset for bedding are also unchanged. So is the fact that each call creates a new employment rather than updating one. I'm not changing any of those behaviours here. I'm also dropping the TalvoNix.ResourceServices.Xml using, since nothing in this file seems to need it. A build will confirm that.

A test should import a cost item with a known non-trivial quantity while a non-default unit of measure or view is active. It should check that TakeOffQuantity's stored value equals the input exactly. It should do the same for an employment on a resource that can have waste, checking QuantityLessWaste and WastePercent, and for one that cannot, checking that QuantityLessWaste equals resourceQuantity. A bedding employment should have WastePercent equal to 0.0.